Calling SetRawImage before the ruler canvas has been laid out freezes the application: it waits for CanvasRuler to get a width while blocking the UI. The UI should stay responsive during that wait, and the scale should still be drawn once the width is known.

SetRawImage is an async void override, but it begins with a synchronous loop that calls Thread.Sleep(1) while CanvasRuler.ActualWidth is 0 or less. It is probably called on the UI thread. In that case the sleeping thread is the same one that would run layout and give the canvas a width, so the loop can spin forever, or at best stall the UI. The method is already async, so the natural fix is to move the wait off the UI thread. There is already a helper, ho, whose doc comment says it does the same poll. I will run it with await Task.Run(ho). The continuation then resumes on the UI thread through the captured context, so the rest of the drawing still touches UI elements from the right thread.

I still need to check ho's body. Reading ActualWidth directly from a worker thread would probably throw a cross-thread exception. If it does, ho must read the width through the dispatcher. I will also update ho's doc comment to say it runs on a worker thread. If the canvas never gets a width, the wait still never ends, but the UI keeps working. A test should call SetRawImage before layout and check two things: the UI keeps processing messages, and the scale is drawn once the canvas has a width.